Several view models hard-code raw ids: country 74 for the default availability entry, entity kinds 5 and 6, result type 2, and genre 137. Readers can't tell what these numbers mean. The aim is to refer to each value by a meaningful name, without changing behaviour.

GetDisponibilite returns the first availability entry on the query. When query.Disponible is empty, it creates an entry with IdPays = 74, adds it, and returns it, so even a getter changes the query. The 74 is a bare number, and the doc comment only repeats it. Nobody reading this learns that it means France. I want to use the shared named constant for France under Constants.Global.Localite and have the comment say "France". The value must stay 74. I still need to check that the constant really holds 74 and has a type that fits IdPays. Otherwise the default pays written into new queries would silently change.

The same cleanup applies to the graph node view models (entity reference kinds 5 and 6), the results activation (type 2), and the genre check (id 137), each with its comment reworded. A test should confirm that an empty query gets exactly one Disponibilite with IdPays 74, and that a second call returns that same entry instead of adding another.